Typing part of a fund search, such as "1a", into the fund box throws an exception, and the text is not kept. Text that is not a whole number should simply count as no fund (FundId 0), and the typed text should still be stored, so users can search freely.

Today updateFundIdValue runs Convert.ToInt32 on any non-blank text. Anything that is not a valid Int32 throws a FormatException or an OverflowException. Because the FundIdValue setter calls updateFundIdValue before SetValue, the exception escapes and the new text is never stored. A partial search therefore breaks the input. Blank text already maps to 0, so the natural fix is to treat unparsable text the same way. int.TryParse does this: on failure its out value is 0. That fundid then flows into the existing comparison with FundId, so the portfolio-clearing step runs when the fund actually changes, just as it does for a real number. This is unlike the blank case here, which sets 0 directly without clearing.

The sibling order model has the same setter, so it gets the same treatment there. It uses a combined check: blank or unparsable text gives FundId 0. The doc comments on both methods and on the setter need rewording. Tests should set FundIdValue to "1a" and assert FundId is 0, both from a valid fund and after the checked-item flow.